Two methods in Lego.Data that build spectral segment rules store the new SpectralSegmentRules object in a local variable named rules and then return it on the next line. This adds noise without meaning. Tidy them so the intent reads directly, with no change in behaviour.

Both methods finish the same way. After resolving iBand (in the second one through GetBandIndexFromName when a band name is given), they construct a SpectralSegmentRules from a new ExcitedFilterPair(filter, 0) and iBand. They assign it to a local called rules and return that local straight away. The variable is never read, checked or changed before the return, so it adds nothing. The fix is to return the constructed object directly in both places.

I am leaving the argument order and the constant 0 in ExcitedFilterPair exactly as they are. Nothing here goes through a different path, so the edge cases stay as they were, including how iBand is resolved above the return. No callers need to change, because the signatures and return values are the same. Any existing tests on these rule builders should keep passing unchanged. The one thing worth checking is that the returned rules still carry the same filter pair and band index for a named band and for a default band.